In the generated XAML code for the calculator views, the fields that hold a back-reference to the owning page, control or template have cryptic names like `cyc`, `cgo` and `eiv`. That makes the code hard to read and debug. These references should have names that say what they point to.

Right now this constructor makes an initializer object of type `ii`, sets its `nameScope`, and passes `this` in through a field named `cyc`. Nothing about that name tells a reader that the field holds the owning object that registers the `VisibilityNegationConverter`, `AlwaysSelectedConverter` and `ValidSelectedItemConverter` resources. The other generated files have the same problem, with `cgo`, `cdj`, `aks`, `eqe` and `eiv`. I am renaming them by role, to `calculator`, `operators`, `owner` and `template`, and here to `converter`.

This is a pure rename, so behaviour stays the same. The risk is a reference left behind. The field declaration in the `ii` class and every place that reads it, probably elsewhere in this partial class, have to change in step, or the project will not compile. I am leaving the short handler fields alone on purpose. A clean build is the main check. Beyond that, it is worth confirming that the converter resources still resolve when the page loads.